The Android viewer crashes in several lifecycle edge cases. When no AppInfo is loaded yet, when the activity is stopped or the back button is pressed before the web chrome client exists, or when a push refresh finishes after the screen has been torn down, the app throws a null reference. These paths should fail quietly instead of crashing. A push whose log fetch fails should still produce a notification.

In the main activity, the online/offline check reads AppCore.CurrentAppInfo.AppType directly. That throws when the AppInfo update fails or has not run yet. OnStop and OnBackPressed both dereference chromeClient.IsCustomViewShowing without a check, so they fail if chromeClient was never assigned, for example when setup ended early. The refresh path after a push only checks mIsFooterLoaded before it counts new logs and updates the footer. If the screen is destroyed mid-refresh, footerView is probably null by then. I'm using a null-conditional on CurrentAppInfo, which treats a missing AppInfo as "not type 1" and hides the statusbar, plus explicit null guards on chromeClient and footerView. A broader try/catch would hide real bugs. In OnBackPressed a missing chromeClient should still fall through to htmlView.CanGoBack. I also want to confirm whether htmlView itself can be null there.

In the push receiver, the log fetch currently runs after the notification is built, and a failed fetch returns before any notification is posted. I'll move the fetch ahead of building the target intent and reset pushLogId to -1 on failure, so the intent falls back to the push url or the app start. I'll also stop the line-wrapping loop from emitting an empty first line when a single word is longer than maxCharactersPerLine. Tests should cover back/stop with no chromeClient, a null CurrentAppInfo while offline, a refresh after destruction, and a fetch failure that still notifies.